The test suites that boot the game to the login window each carry their own copy of the boot-and-wait loop and the login-open check. AccountWindowTests also carries its own window-forgetting and key-holding reflection. Later boots in the same test process can also inherit event handlers that earlier boots registered on the event hub. I want booting to the login screen to be one shared helper that every test can use, and each boot to start clean.

Today BootTests has a private Boot that registers the host's scenes, loads Program.BootScene, and steps EngineLoop in real time until a condition holds or 20 seconds pass. It also has a LoginOpen check. AccountWindowTests duplicates much of this. It has its own ForgetWindows reflection over mTypeDic, the locators' _win fields and mWindowDic, and its own LoginOpen that also requires the loading window to be closed. It waits with RunUntil rather than the timed loop. The shared DataTest base already drops earlier windows and clears mTypeDic through DropEarlierWindows. What it does not reset is GameBase.EventCenter. Its instance mEvents dictionary keeps handlers from the previous boot, so a second boot in the same process could react to stale subscribers.

I will move Boot and LoginOpen into the base class as protected statics so both suites call the same code. I will also clear EventCenter's mEvents alongside the window reset. Clearing the dictionary, rather than unregistering each handler, matches how mTypeDic is handled there already. AccountWindowTests then passes a lambda that adds its extra "loading window closed" condition on top of LoginOpen. It can drop its IDisposable and ForgetWindows, and it can use Program.Command("key Escape") in place of poking Input's s_Wanted set. The tests should show that two boots run back to back in one process each reach an open login window, and that Escape on that login window still raises the quit MessageBox.